The grid's header rendering code does not build cleanly against the current shared enums. It checks for a "not read-only" layout using a `ReadOnly` value that the rest of the grid no longer uses; elsewhere `ReadOnly.NotSet` is the value that turns on the interactive rendering. It also emits a stray apostrophe before `bandNo='0'` on the header table tag, which probably leaves the markup malformed.

The header table should render as valid HTML. Header mouse handlers should appear exactly when the layout is not read-only, matching the body, scroll and script rendering paths.

The header renderer builds its opening table tag as a string. It appends the cell padding, the cell spacing and the optional empty summary, then the style attribute from the `StyleBuilder`. After that it appends `' bandNo='0'`. `ToStyleAttribute()` probably returns a complete, quoted attribute, so the leading apostrophe is left over. It would produce an unbalanced quote in the header table tag, which browsers may recover from unpredictably. The fix is to append ` bandNo='0'` with a leading space and no quote. The Firefox static-table width that follows is unchanged.

The read-only check is the other issue. When `lo.ReadOnly == ReadOnly.No`, the header cells get `igtbl_headerClickDown` and `igtbl_headerClickUp` handlers. Across the grid, the "interactive" value is being standardised on `ReadOnly.NotSet`. The frame renderer uses it to decide on `onresize` and `onscroll`, the script generator uses it to choose read-only init, and cells and columns use it to gate editing and button mousedown. Similar checks elsewhere also test `ReadOnly.NotSet`. If the header kept `ReadOnly.No`, it would either fail to compile or disagree with those paths. Then a fully interactive grid could lose header click handling. So I compare against `ReadOnly.NotSet`, the same test every other renderer uses. I'm not adding a helper like "IsInteractive", because the neighbouring code compares the enum inline and consistency is what matters here.

The remaining edits in this file are cosmetic but needed for consistency. The code spells out `Infragistics.WebUI.Shared.BorderCollapse`, `AddNewRowVisible` and `AddNewRowView` in full, even though the namespace is probably already imported. I'll use the short names, as the surrounding code does for `FilterUIType` and `RowLocation`. One thing to check: another file now fully qualifies `Infragistics.WebUI.Shared.RoleState`, which suggests a name clash there. Before shortening, I should confirm that none of these three short names is ambiguous in this file.

Edge cases: `PrintingFriendly` and the `LevelTwo` read-only modes must still get no header mouse handlers. The `border-collapse` condition keeps the same `<= 0` spacing test and the `Separate` exclusion. Both add-new-row top checks must still behave the same, including operator precedence in the first `if`, where `&&` binds tighter than `||`.

Tests should pin down three things. With `ReadOnly` left at `NotSet`, the rendered header table tag has no stray apostrophe before `bandNo` and the headers carry the click handlers. With a read-only mode set, those handlers are absent. The top add-new row and the top filter row still trigger `RenderTableEvent`.